The Amazon locale names in the preferences list are always in English, even when the user picks another program language. The country names should appear in the chosen language, like the rest of the translated interface, so non-English users see a consistent UI.

Today the artwork control panel fills _amazonLocales with six AmazonLocale entries: US, UK, DE, JP, FR and CA. Each has a hard-coded English label such as "Germany (DE)". The preferences view model exposes that array directly as AmazonLocales for the locale picker, so those labels reach the user unchanged. Other user-facing text, like the lyrics provider display names, is moving to the Strings resource class, and these labels need the same treatment. I keep the codes as literal strings because they are identifiers that must match the client endpoint entries, as the comment above the array says. Only the display text becomes localizable, through properties such as Strings.AmazonLocaleUS.

I need to add the six resource entries to the neutral resource file and to each translated one. This file also probably needs a using directive for iTFF.WPF.Resources.Languages, which I still have to check. The array is built once and cached. Since the culture is read at startup and a new language only shows at the next start, that is acceptable. A test should pin that the codes stay unchanged and that each label comes from the resource for the current UI culture.